The accounts-processing view model in Reception still imports GalaSoft.MvvmLight.Command, although its commands come from Prism. Its private backing fields are also scattered between the properties, so its state is hard to see in one place. When the accounts window closes, the loaded orders, account lines, balances, selections and guest photo stay in memory. I want the command import gone and the fields kept together in one part of the class, with no change in how any property behaves. I also want the loaded accounts data released when the window closes.

This view model declares its backing field right above each property. That covers selectedItemDg, _TeamInfo, _IsVisibleofIsMalePay, _BusyContent and _IsBusy, then the collections _accountsOrdersList, _thAccounts, _thAccountsYe, _SelectedAccountsItems and _tuOrdersList. It also covers _accountsOrders, _selectAccounts, _maxstatemodel, _addHAccounts and guestImage, the room-price and visibility fields, and a stray removeMoney at the very end. The file also pulls in GalaSoft.MvvmLight.Command next to Microsoft.Practices.Prism.Commands. The commands I expect here are Prism ones, so the MvvmLight command import is probably dead weight. The same leftover shows up across the other Reception view models I'm cleaning. MvvmLight itself is not going away entirely: at least one view model still uses GalaSoft.MvvmLight.Messaging, so I'm only dropping the command and threading namespaces where they aren't used.

The class is partial. I'm adding a close-time cleanup to it in its own small file, and that method needs the raw fields: it clears the collections and nulls guestImage without going through the lazy getters. Getters like AccountsOrdersList would build a fresh empty collection just to clear it. To make that cleanup and the property code read from one obvious source, I'm moving the field declarations out of this file into one place. This file keeps only the properties, the command handlers and the loading logic. I could leave the fields inline and let the new partial reach them anyway, since C# allows that. But then the state stays spread over a long file, and the easy next mistake is someone declaring a field a second time in another part.

The main risk is losing a field that something still reads. selectedItemDg is the obvious one, because the refresh handler still calls LoadingAccounts(selectedItemDg). Every property here also still reads its backing field: TeamInformation, IsBusy, BusyContent, GuestImage, RoomPriceTip, YsqVisibility and the rest. So each removed declaration has to exist exactly once elsewhere, with the same name, type and default. removeMoney is a float? and needs the same check. I need to look at whether it is still used anywhere; if it is, it moves with the others.

For the cleanup, clearing rather than replacing the collections is deliberate. The views are bound to these ObservableCollection instances, and Clear raises CollectionChanged, so grids empty themselves without any property notification. Setting guestImage to null directly raises nothing, and that is acceptable only because the window is closing. The null-conditional calls cover collections whose getter was never touched. After cleanup, the lazy getters still hand back the same (now empty) instances rather than new ones, so a reused view model starts empty but still bound.

Other parts of the project need attention alongside this. The sibling view models drop their unused usings: GalaSoft.MvvmLight.Command, GalaSoft.MvvmLight.CommandWpf, GalaSoft.MvvmLight.Threading and several Model.* and Telerik namespaces. Types this view model relies on, such as TeamInfo, need a home in the Reception.ViewModel namespace so they still resolve. The window's close handler has to actually call the cleanup, and that wiring still needs a look.

A test should pin down the following. The class compiles with each backing field declared once. Every property round-trips its value and raises PropertyChanged with the same name as before. AccountsOrdersList, AccountsOrders and TuOrdersList still lazily create their instance on first read. After the close-time cleanup, each loaded collection is empty but is the same instance the view was bound to, and GuestImage returns null.